The consistency check that attaches another index file as `source` misbehaves when it is cancelled or when its query fails. A cancel skips the attach, so the later unconditional detach fails. A SQLite error in the check skips the detach, so the database stays attached to the connection. The detach should happen exactly when an attach did, so that cancellation and errors leave the connection clean and report the right error.

Right now the method runs `attach database ... as source` only when `state.Canceled` is false. After the inconsistency query and its catch block, which rethrows a `SQLiteException` as `CorruptIndexException`, it always runs `detach database source`. The existing comment already says this detach fails after a cancel. The second problem is that the detach sits after the try/catch. Any exception from the query therefore skips it, and `source` stays attached to `m_conn`. A later attach under the same name on that connection would then probably fail.

I'll track whether the attach succeeded with a local flag. I set it right after `cmdAttach.ExecuteNonQuery()` so that a throwing attach doesn't count. I'll move the detach into a `finally` on the existing try, guarded by that flag. Moving it into `finally` alone would still fail on cancel, and checking `state.Canceled` alone would still leak on exceptions. The flag handles both cases. Tests should cover three things: a cancelled check must not throw from the detach, a corrupt source must surface as `CorruptIndexException` and leave nothing attached, and a normal run must still detach.